When a shape is scaled, its spine (binding line) stays at the old position until one of its sides is set again, so the view shows a spine that no longer matches the shape. After a shape polyline is built, the binding line also does not show up. The spine should follow the scaled shape, show up with it, and be cleared away properly.

Today Scale multiplies the left and right control points by the two factors and then calls Draw. It never recomputes the binding points, so the spine keeps its stale coordinates. The doc comment admits this. The fix I want is to call UpdateBindingPoints after both side loops and before Draw. That way the spine is derived from the scaled sides, the same way it is when a side is set, and I fix the doc comment to match. I could scale the binding points by the same factors, but deriving them again keeps one source of truth.

In the view code, the branch that builds viewShapePolyline_ sets z-index and stroke but never adds the binding views. I'll call AddViewsToCanvas(ViewType.Binding) there. The removal path checks IsChild<Line> on a polyline, which probably never matches, so the polyline is never removed. It should check for Polyline. A test should pin that the binding points after scaling equal those computed from the scaled sides, and that clearing the view removes the polyline.